In the editor form, the two checkboxes in the top row at positions 21 and 22 show each other's pictures. The box named chk_A_21 shows image 2-2, and chk_A_22 shows image 2-1. Someone picking an option by its picture can tick the wrong one. Each box should show the image that matches its own number.

In the designer initialisation, chk_A_22 sits at Location (793, 33) and gets Resources._2_1. chk_A_21 sits at (681, 33) and gets Resources._2_2. Everything else about the two boxes is the same: white BackColor, CheckAlign MiddleRight, ImageAlign BottomCenter. The bug is just that the two Image assignments are crossed. So chk_A_21, the one further left, shows the "2_2" picture. The naming pattern of the boxes suggests each should show the image with its own suffix.

The fix is to swap the two assignments: chk_A_21 gets _2_1 and chk_A_22 gets _2_2. I won't move the controls or rename them. Their positions and names are probably what other code uses to read the selections, and changing them could shift what each checked value means. The designer keeps the same control order, so no other file needs to change. I should still look over the other chk_A_* boxes for the same crossing, and check that the _2_1 and _2_2 resources really show what their names say. A quick check is to open the form and confirm that box 21 shows picture 2-1 and box 22 shows picture 2-2.